The challenge sheet helpers no longer build against the current shared pieces. The glyph helper, the ember's stage and pose values, and related kits have been renamed, so the code-box row, the hint row and the worried-ember notice all fail to compile. Bring these helpers in line with the current names. Keep the same look: a bold warning or hint icon, and a small worried ember beside the title. The code boxes should also follow the app's single definition of how long a challenge code is, rather than a separate count. Separately, some supporting lines carry text that people want to copy, so those lines need to be selectable when a sheet asks for it.

Right now `CodeBoxes` draws a fixed six boxes, and its comment places the short dash before the fourth box so the row reads three, dash, three. `Hint` colours its icon through `ShopKit.Glyph(..., fill: true)`. `Notice` builds its `EmberView` with `EmberStage.Kele` and `EmberPose.Stand`. `Text` returns a plain, non-selectable `TextBlock`. The shared kits are moving to new names around this. `PeopleKit` now uses `EmberStage.Spark` and `EmberPose.Idle` where it used `Egg` and `Stand`, and `ChallengesKit`'s `LeadKind` values are renamed too. So the `Kele`/`Stand` pair and probably the `fill:` argument no longer resolve, and this file stops compiling.

For the ember I want the closest match to the old look. I'll use `EmberStage.Flicker` with `EmberPose.Idle`, keeping size 48, `EmberMood.Worried`, `EmberWear.None` and top alignment. `Idle` stands in for `Stand` the same way `PeopleKit` does it. I still need to check that `Flicker` is a real stage and reads as a small, early ember at 48. For the glyph I'll pass `bold: true`. I should confirm that `ShopKit.Glyph` really takes a `bold` parameter now and that it gives the weight the hint used to have.

The box count is the other fragile spot. A literal 6 only works as long as codes stay six characters. Tying the loop to `ChallengeCodesView.Length` keeps the row matched to whatever the code view accepts. I'd rather reuse that existing constant than add a second one here. One catch is the dash: the comment puts it before the fourth box, so I need to check whether the condition is hard-coded or works out a midpoint. If the length ever changed, a hard-coded split would sit off-centre. I'll leave the split alone for now but keep it in mind. The `caret` and `problem` handling per box should keep working, since they only index by `i`.

For `Text`, I'll add a `selectable` flag that defaults to false and set `IsTextSelectionEnabled` from it. Every existing caller keeps today's behaviour, and only the sheets that show copyable text opt in. Tests should check a few things. `CodeBoxes` should produce one box per `ChallengeCodesView.Length` plus the dash. `Text` should be non-selectable by default and selectable when asked. `Notice` should still build its ember at size 48. Beyond that, the whole project needs to compile again, because other sheets may still use the old enum names.